Several UI tests need the player to own a second monster, and the shared helper that sets this up takes a fixed monster id and gives it to the player through direct calls: a slot is added and the monster is bought without the game's screens. So the tests never go through the way a real player gets a second monster, which is finding it on the scan, meeting it in the camera, then hiring it from the monstropedia with a slot bought in the store. Breakage in that flow goes unnoticed. The setup should follow the real player path, and the tests should use whichever monster is actually found.

Today HireAnother(int monsterId) calls Info.AddSlots(1, …), waits for the reply, then calls Info.BuyMonster(monsterId, …) and asserts that the result is the empty string. It never touches the screens. J17 and J31 pass 4, and J15 sets up its own case through Info.AddSlots and Info.AddUserDiscoveredMonster before hiring through the monstropedia. Nothing here shows that the scan, the camera encounter or the store's slot offer actually lead to a hired monster. A hardcoded id also ties the tests to whatever monster 4 is, instead of to what the player would meet.

I want the helper to act as a player does. It goes from main to Fight, sets the gps near Paris, picks Seek and starts a scan. I wait on scanner.scanButtonCollider.enabled as the sign that the scan is done. From ScannerScreenActions.allVisiblePlaces I take the first place whose object id is of type PlaceObjectType.Monster and is not already in Info.userOwnedMonsters. The id cannot be known ahead, so the helper returns it and drops its parameter. I tap that spot, press Search, and move the gps about 0.0003 degrees south of the place so the camera is close. The gps string goes through FormattableString.Invariant so that a comma locale does not break the coordinates. The camera holder is matched through chosenIndexInAllVisiblePlacesList against the place's index in the same list. Tapping its action button starts a fight. I wait for a FightManager to exist and the loading screen to go away, then back out and confirm LEAVE until the state is fightTypeSelect.

The hire itself goes through the monstropedia slot for that id, then ManageMonster/Hire. With only one slot the game should offer the store (TO_STORE). There I buy the single-slot offer, confirm NICE, close the store dialog and press Hire again, ending at main. Each wait or Single() makes a missing step fail where it happens, instead of timing out later. An alternative would be to keep the API shortcut and add a separate UI test, but then every other test still rests on a path no player takes. I would rather the shared helper use the real path, even though it is slower.

The callers have to change. J17 and J31 drop the fixed 4, and J17 checks ownership and release against the returned id. J15 becomes the test of this flow. It checks that the current monster is the hired one. After a restart it checks that the owned list is the default monster plus the hired id, and that coins equal 450 minus the scan price (Info.allOtherItems[AllPersistentInfo.SCAN_PRICE_ID]) minus the monster's price, with two monster slots. The old not-enough-coins check and the now unused Slot helper go. Because the slot now comes from the store, the first purchase also deserves its own check. A separate test should pin down that the slot tutorial's first slot reaches both the client and the server copy.

Edge cases: the visible places may include non-monster objects or monsters the player already owns, which is why I filter on both. The spot and the holder must each be unique, which Single() enforces. The store must show exactly one offer of a single monster slot. Whether the scan near those coordinates always yields an unowned monster still needs a look at the test server's data.